When the JSON for this record has no encryptionKey or signingKey, or the entry is not an object, the key should simply come out null. Building JwkRam through a parameterless instance plus LoadNullable is awkward. Build keys straight from the JSON object instead, keeping the null result for missing or malformed entries.

Right now the loader reads fileId and the base64url nonce, then fills EncryptionKey and SigningKey by creating an empty JwkRam and calling LoadNullable with json["encryptionKey"] as JObject. LoadNullable probably returns null when it gets null, so a missing or non-object entry gives a null key. That relies on a throwaway default instance and a helper whose only job is the null check. JwkRam now has a constructor that takes a JObject, so I'd rather do the null handling here with an "is JObject" pattern: an object entry becomes new JwkRam(obj), anything else becomes null. That keeps the meaning the comment states and makes the branch visible where it happens.

The other callers of LoadNullable and of the parameterless JwkRam constructor still need a look. If those members go away, every caller has to switch to the new constructor. Tests should cover three cases for each key: the entry is absent, the entry is something other than an object (such as a string or an array), and the entry is a valid object that loads into a populated JwkRam.